The purchaser starts the store without telling it about any of our products, so items such as the no-ads purchases are unknown to the store and can't be bought. Initialization also throws when nothing listens for its completion. Both need to work reliably.

Right now Initialize creates a ConfigurationBuilder from StandardPurchasingModule and sets the Google Play public key, but it never registers a single product. The `products` map that AddProduct fills, for example with NO_ADS and NO_ADS_DISCOUNT in Start before Initialize, is never handed to the builder. So the store probably comes up with an empty catalogue. The builder only exists inside Initialize, so I will loop over `products` there and call builder.AddProduct with each key and its type. Any product added after Initialize runs won't be registered, so the order of calls still needs a look.

The second problem is in OnInitialized. It stores the extension provider and then calls OnPurchaserInitialize.Invoke() without checking for subscribers. If nothing has subscribed yet, that throws inside the store's callback. A null-conditional invoke fixes this. A test should check two things: after initialization, every registered id is known to the store with the right ProductType, and initialization completes with no listeners attached.